Clicking a daily box on the panel only opens a purchase confirmation dialog. The box never opens, so the player gets no loot. Clicking a box should open it on the server, pay out its loot, and show what was won. The box should then be unavailable until its interval has passed.

Right now OnclickBox ignores the daily-box exchange entirely and shows FrameType.ConfirmBuyPanel with the index. Nothing reaches the server and no loot is granted. I'll make the handler send the open request over the Gate session and await G2C_OpenEveryDayBoxResponse. On ErrorCode 0 it replaces the awards list with rsp.ItemIds, calls RefreshBox so the button reflects its new state, and shows the AwardPanel. On a nonzero code it calls Helper.ShowHint. A null response, meaning a failed call or an unexpected type, does nothing.

The request message doesn't exist yet. Its payload is just the box index, like the diamond exchange request, so I'll derive it from C2G_DiamondExchangeGoldRequest. Because the confirmation dialog no longer pops up, the chat test should stop closing ConfirmBuyPanel first. A new test should check a single open: gold rises by 500, GoldBoxCount becomes 1, AwardPanel appears, and btn_goldbox shows disabled. A second direct call with Index 107 should then return a nonzero error and leave gold unchanged.